The stream section reader is called through several different names for the same operations. Integers are read with ReadInt, ReadInt() or ReadAsInteger, and bytes, booleans and strings are read with ReadAsByte or Read_Byte and similar spellings, while some places already use ReadInt32. We want every load path to use one consistent set of reader method names, so the code is easier to read and maintain. The data read must stay exactly the same.

In CubeIdentificationSourceCollection, both identification-source readers take the count, the source key index and the semantic level from the StreamSectionReader using ReadInt, written sometimes with parentheses and sometimes without. Other loaders use ReadAsInteger, ReadAsByte, Read_Boolean, Read_String or ReadLong. The table loader already calls ReadInt32 in its loops, so the reader has several names that overlap. I'm settling on the BinaryReader-style names (ReadInt32, ReadInt64, ReadByte, ReadBoolean, ReadString) because some callers already use them, and they state the width outright, which "Int" and "Long" do not.

Here I switch the three integer reads in both ReadIdentificationSources and ReadIdentificationSources2 to ReadInt32(). I leave ReadString and ReadUri as they are, and the read order stays the same: index, key, name, level, source URI, definition base. The risk is width. I need to check that ReadInt and ReadInt32 both consume four bytes. If that holds, the stored format is unchanged and older files still load. The model, table and cell-value loaders are being moved to the same names alongside this. Once every caller is converted, the old aliases can probably be removed. A round-trip test should write identification sources, read them back through both methods, and confirm that the translation dictionary and the number of bytes consumed match.